The invoice loading code that fills the company info, invoice header and line items from the query result is cluttered. Nearly every string field is read by calling ToString on the row value and then passing the resulting string to Convert.ToString again. The outer conversion does nothing, since the value is already a string. It makes each assignment long and harder to scan, especially the phone/email and state lines. Please tidy these string assignments so the intent is obvious. The values placed on the invoice document must stay exactly the same, and the numeric and date fields must keep working as they do now.

When a row is found, the loader reads columns from `tblInvoiceDetails.Rows[0]` into `objInvDoc.Company` and `objInvDoc.Header`, then walks the rows to build `InvoiceDetails` items. For the text fields, each column value is turned into a string with `ToString()`, and that string is then passed to `Convert.ToString`. Examples are `ComName`, `ComAddress`, `InvNumber`, `RoundOff`, `CustName`, and the item `ItemCode`, `ItemName`, `HSNCode` and `UnitName`. Even the serial number does this, wrapping `(i + 1).ToString()` in `Convert.ToString`.

The outer call is redundant. `Convert.ToString` given a string returns that same string, and if it were null it would return null, exactly like passing it through unchanged. The inner `ToString()` already handles DBNull, because DBNull's `ToString` yields an empty string. So I can remove the outer call everywhere and keep only the `ToString()` result, with no change in value.

I could instead keep `Convert.ToString` and drop the inner `ToString()`, passing the raw object. That also works, because `Convert.ToString(object)` on DBNull still gives an empty string. I prefer keeping `ToString()`. It matches the numeric lines, which already go through `.ToString()` before `Convert.ToDouble` and `Convert.ToDateTime`, and it reads shorter. Moving to field-typed accessors such as `Field<string>` would change DBNull handling to null, so I'm not doing that here.

The numeric and date conversions stay as they are. `InvDate` still parses through a string and follows the current culture. The comment above it says an unreadable value throws and ends the load, and that stays true. `InvoiceAmount`, `UnitPrice`, `Quantity` and `GrossAmount` still use `Convert.ToDouble` on the string. `AmountInWords` is untouched, including the banker's rounding the comment describes.

Some spots need care. `CustName` keeps its `.Trim()`, now applied directly to the `ToString()` result. The `ComPhone` concatenation keeps its literals exactly, including the two spaces after "Mob:" and ", EMail: ". `CustState` still joins the state code and state name with a `'-'` character. String plus char concatenates, so the result is the same as before. The unusual mapping stays too: `ComPlace` reads `CompanyPost` and `ComPost` reads `CompanyDistrict`, which the existing comment documents. `SLNumber` becomes simply `(i + 1).ToString()`, still 1-based in query row order.

Nothing else should need to change, since no types or member names move. A test should load an invoice with a known row and compare every populated field against the pre-cleanup output. It should cover a row where text columns are DBNull, to confirm empty strings rather than nulls. It should also check the exact `ComPhone` and `CustState` formatting, the trimmed `CustName`, and serial numbers starting at 1.